The Cockpit UI tests check that the settings screen adjusts and resets, but nothing checks that a user can switch the active device from the device bar on that screen. With two devices stored, the user should be able to open the bar's component picker, pick the other device by its custom name, confirm, and find that device stored as the selected one. Without a test, this flow can break silently.

The test class starts a CockpitRig, waits for the app to come online and drives screens through `rig.Do` with text commands. Its existing tests only adjust and reset a value. To test device switching I need a database with two devices: the selected one from `DeviceRig.NewDevice()` and a second `OBDevice` with its own address and the custom name "Left knee". CockpitStartTests already has helpers for seeding the database, `StoreSelectedDevice` and `StoreDevice`, so I reuse them. `StoreDevice` is private, so I make it internal in that class rather than copy the SQLite setup.

The device bar probably has no stable label I can tap. So I read `rig.Host.Show()`, strip carriage returns, find the line ending in "] Select component", take the next line, and tap the bracketed id at its start. This depends on the bar sitting right after that line, which is fragile if the layout changes. If the marker line is missing, FindIndex returns -1, index 0 gets tapped, and the test fails late and unclearly. That is worth keeping in mind. After the tap I wait for "Left knee" to appear, select it in the list and tap OK. The check that matters is not the screen text but `IDeviceDatabaseService.GetSelectedDeviceAsync()` returning the device whose CustomName is "Left knee". I poll with the async WaitFor overload because the write happens asynchronously.